Several QuantumResi source files carry `using` directives for namespaces they no longer use, and some of those namespaces no longer exist or have moved. This clutters the files, triggers warnings and can block the build. Each file should import only what it actually uses, and it must still compile.

This file imports `Belridor.Gulliver.QuantumResi.Enclosures`, `UIFramework.WpfCore.DataModelViewModels` and `UIFramework.WpfCore.ViewModels`. Probably nothing in its body uses them anymore. The other imports cover the types the code relies on, such as `QuantumResi.Common`, `ModelViews`, `WpfCore.Events` and the info-object namespaces, so I keep those. The same cleanup runs through the related files. Some of those also need small symbol fixes, such as `FloorPlanExportType.PDF` and `AssignmentTypeEnum.Zones`, and the move to the `Unity` namespaces. So I'm treating this as one pass over the whole project, not an edit to one file.

I'm removing only the imports that are unused. I'm not reorganising or sorting the rest, which keeps the change easy to review. The risk is an extension method or a type that resolves only through one of the dropped namespaces. There is no unit test to write for this. A clean build of the project, with no new unresolved-symbol errors, is the check that matters.